The Wi-Fi section of the profile editor names things three ways. The "no managed Wi-Fi" dependency property is registered under a misspelled name, so anything that looks it up by its real name misses it. The Wi-Fi mode values also differ from the editor's flag names. Make the registered name and the mode names match the properties they stand for, with no change in behaviour.

Today NoManagedWifiProperty is registered as "NoMangedWiFi", which differs from the CLR property NoManagedWifi in both spelling and casing. The doc comment above it tells callers they must use this spelling. Registering with nameof(NoManagedWifi) ties the name to the property and stops it drifting again. Any XAML or code that relies on the old spelling needs a look, and so does that comment, which will be stale afterwards. SetWifiProperties and GetWifiOption map between the WifiOptions enum and the four bool flags. The enum calls the modes None, Disable and Disconnect, while the flags are NoManagedWifi, DisableWifi and DisconnectAll. I am renaming those three enum members to the flag names so each mode reads the same as its flag, and SSIDToManage already matches. The enum itself lives elsewhere and has to be renamed with this. Every other user of the old member names must follow, and any place that stores or parses these values as text probably needs checking so saved profiles still load.

The mapping logic stays the same. GetWifiOption still checks DisableWifi, then DisconnectAll, then SSIDToManage, and falls back to NoManagedWifi. A test should round-trip each mode through SetWifiProperties and GetWifiOption, and confirm that exactly one flag is set each time. It should also confirm that the dependency property is found under the name "NoManagedWifi".